Today, calling Start on the install queue only sets the started state. Installs queued while it was stopped sit idle until something else triggers processing. Stop also leaves tasks queued if shutting one down throws. Start should begin pending installs right away, and Stop should always empty the queue.

Right now Start returns early if Started is already true; otherwise it sets the flag and does nothing more. The existing comment admits that pending work is only picked up on the next QueueInstall, on a completion, or on a ThreadLimit change, because those are the paths that call ProcessQueue. So anything queued while stopped stalls. The fix is to call ProcessQueue right after setting Started. I keep the early return so a repeated Start doesn't process twice. I still need to check that ProcessQueue respects ThreadLimit and is safe to call when the queue is empty.

In Stop, _installQueue.Clear() sits inside the try, after the loop that calls Shutdown and Dispose on each task. An exception from any task jumps to the empty catch, skips the Clear, and leaves stale tasks queued. I'll move the Clear after the try/catch so it always runs. Tests should cover two cases: queue installs while stopped, then Start, and they run; and a task whose Shutdown throws, which still leaves the queue empty after Stop.